In Ability_Mole's per-tick digging logic, the local that holds the pawn's draw position has a vague name, `vector`, which says nothing about what it contains. Give it a name that says it is the pawn's draw position so the dust-puff code reads clearly. Behaviour must stay exactly the same.

Inside the tick handling of Ability_Mole, the code stores `pawn.DrawPos` in a local called `vector`. It then reads only the x and z of that local to build the spot for `FleckMaker.ThrowDustPuffThick`, with y set to the MetaOverlays altitude. The name `vector` only repeats the type. A reader has to look back up to learn that it is the pawn's draw position and not some direction or offset. Naming it `drawPos` makes the dust-puff call read plainly.

This is a pure rename. The value is still read once, before the filth and dust MTB checks, so timing and the values passed do not change. The only uses of the local are the two component reads in the dust-puff call, so nothing else in the method needs updating. I keep the single local rather than reading `pawn.DrawPos` twice inline, so the x and z come from one snapshot. No behavioural test is needed. A compile check is enough.